The player's mailbox (contract offers, receipts and the like) is not saved with the player. After a reload, messages and their numbering are lost, so offers can reappear or receipts vanish. Mail and its sequence counter should be saved with the rest of the player data and restored on load. Older saves without mail must still load.

Today the player serializer builds a PlayerSave from the laptop, rig, pickup, modules, cards, cosmetics and materials, and the loader restores each of those. The mailbox that Auftragspost writes to is not part of it. So nothing about the messages or the Mailbox.Seq counter survives a round trip. PlayerSave is gaining two optional trailing fields, Mail as a list of SavedMessage and MailSeq defaulting to 0. That means the save and load sides in this file need to fill and read them.

I would rather not map messages to SavedMessage inline here, the way ToSavedPart does for parts. Auftragspost owns the mailbox format, so I'll call Auftragspost.ToSave(p) when writing and Auftragspost.Apply(p, d.Mail, d.MailSeq) at the end of loading. Those helpers may still need writing or checking. Older blobs deserialize with Mail null and MailSeq 0, so Apply has to accept a null list and probably leave the mailbox empty. A test should round-trip a player with messages and confirm the contents and the sequence survive. It should also load an old save without mail fields.